When the headless test runner prints a screen, sprites drawn through the scaled-image path carry no name. Sprite-set frames drawn at a scale, such as number digits, therefore can't be identified or read back. They should be labelled like unscaled sprite lines, so scripted checks can see what was drawn.

DrawScaledImage currently passes null as the label to AddImage. Anything drawn through it shows up in the display list as an anonymous image part. The unscaled sprite-line path already attaches a label naming the sprite. The gap is that the sprite-set drawers which scale, one in ext.util and one in main, have no way to hand that name through. I add an optional trailing label parameter defaulting to null and forward it to AddImage. A default keeps every existing caller, including plain scaled images that are not sprites, compiling and behaving as before. I don't add a separate overload, because that would duplicate the rounding.

The two sprite-set callers then build a "seb … frame … layer …" string. In main, the seb and layer numbers come from Array.IndexOf, which gives -1 if the object isn't found. A test should draw a scaled sprite-set frame and check that the screen output names it by seb, frame and layer. It should also check that an unlabelled scaled draw still shows no label.